The train type for passenger trains has two names today. Some places use Train.Type.Passenger, while the wagon cargo types and the locomotive and wagon messages talk about "civic" trains. Because of this split, code that checks a train's type or a station's type can drift out of sync with how wagons are classified. The passenger train type should have one name, Civic, everywhere it is checked, so that every part of the game speaks of the same type.

In the edited-train info panel, the current and new columns fill the capacity text with the passenger count when TrainType equals Train.Type.Passenger. Otherwise, if the type is Cargo, they take the cargo branch. The icon block turns on the passenger capacity image if either train is Passenger. Elsewhere, the editor already says Civic in its messages, for example WrongWagonTypeCivicWagonToCargoTrain. It compares the wagon's cargo train type against a separate CargoType.CargoTrainType.Civic enum. The game-mode base collects stations by Train.Type.Civic. I could keep a Passenger alias next to Civic, but two names for one value is the confusion I want to remove. So I am renaming the enum member itself, and every comparison has to follow. That covers this panel's three checks, the relax game mode's generation, the station and train list elements, the PathGrid debug scale, and the wagon-type check in the train editor.

The behaviour in this panel does not change. The passenger branch still reads Cargo.Type.Passanger, and that spelling stays as it is, since it is a separate cargo enum. The comment that says "passenger wins" still describes the Civic-first precedence correctly. Any remaining reference to Train.Type.Passenger will fail to compile, which makes the rename easy to finish. Serialized data or prefabs that store the enum by name probably need a look. A test should pin down that station counts per level, collected for Train.Type.Civic and Train.Type.Cargo, come out as expected. It should also check that a Civic train still shows the passenger capacity and icon.